The label-deletion code in the presenter writes the fully qualified name `DevExpress.Data.Filtering.CriteriaOperator`, while the rest of the file relies on using directives. The noise makes it harder to read. It should be tidied with no change in behaviour.

When a non-default label is removed, the presenter loads the label by its guid and returns early if the label is null or marked Default. Otherwise it finds the label whose LabelId is 0 and reassigns every appointment of the removed label to it, then commits the unit of work. The lookup builds its criteria through the full namespace path `DevExpress.Data.Filtering.CriteriaOperator.Parse`. The other DevExpress types in the file (Xpo, XtraScheduler) are brought in through using directives, so this call is the odd one out.

I will import `DevExpress.Data.Filtering` with the other usings and shorten the call to `CriteriaOperator.Parse`. The criteria string "LabelId = 0" stays exactly as it is. Before adding the import, I should check that none of the usings already in the file brings in another type named CriteriaOperator that would make the short name ambiguous. Nothing else needs to change, and behaviour is the same. A test for deleting a label should still confirm that its appointments end up on the default label.